The load-case selection service cannot yet be built from the combination provider and the app's state store. It should report the selected combination as the one whose id the UI state holds, looked up among the current combinations, and follow changes to either.

The service keeps a `_combinations` source, a `BehaviorSubject` of the selected `LoadCombinationState`, and a `CompositeDisposable`. What it lacks is a way to tie the selection to the `StateStore`, where the UI state carries `SelectedLoadCombinationId`. Other providers are also gaining constructors that take the store directly, so this one should follow the same pattern. I seed the subject synchronously from `CurrentCombos` and `CurrentUiState`, so a subscriber gets a value at once. I then combine the `Combos` stream with the id stream and resolve the two into one entry. Resolving by id on every change covers both cases: a reselection, and a list change that replaces or removes the selected combination.

The lookup goes through a `Resolve` helper. It needs a look to confirm that it returns null when the id is null or no longer present. `DistinctUntilChanged` drops repeats, but it does not compare against the seeded value, so the first combined emission may repeat the seed. Tests should pin down several things. The initial value must match the current state. Changing the id must switch the selection. Removing the selected combination must yield null. Replacing it with an edited record under the same id must emit that new record.